In the browser-based picker dialog, choosing a value only works when the selection link's name ends with a slash. Otherwise the dialog closes with OK but no chosen value. Also, the start-screen script link still lets the browser navigate instead of staying put. Both should behave reliably.

In the navigating handler, the "select" host branch cancels navigation and takes the name with getUrlName(e.Url). It only assigns this.chosenValue if that name ends with "/", trimming the slash first. When the name has no trailing slash, chosenValue keeps whatever it held before, possibly nothing. Yet the dialog still sets manualClose = false and returns DialogResult.OK. So callers get a success result with a missing or stale value. I will assign chosenValue straight from getUrlName. That drops the slash trimming, so I need to check whether getUrlName or the link generator can still produce a trailing slash. If so, that trimming belongs there, not behind a condition that silently skips the assignment.

The branch that builds a TalroVik for "startscreen" never sets e.Cancel, so the WebBrowser goes on to load the fake URL while the script runs. I will set e.Cancel = true before running it, the same way the select branch does. A test should check two things. A select link without a trailing slash must yield that exact value with an OK result. A start-screen link must leave the current page unchanged.